The actions in the pictures controller that save a new image and record a like run for any caller, on any HTTP verb, with no check that the request came from the site's own form. They should run only for signed-in users, only on form posts, and only with the site's anti-forgery token.

Right now `Create(ArtWork image)` and `DoLikeImage(UserImageLike, int id)` have no attributes. They look up the current user through `WebSecurity.CurrentUserId` and then write to `db`. An anonymous visitor, a plain GET link or a request from another page can reach them. For an anonymous caller the `FirstOrDefault` lookup probably returns null, and the code then probably fails. The other controllers have the same pattern on their `Do*`, `Create*` and `Like*` actions.

I'll put `[Authorize, HttpPost, ValidateAntiForgeryToken]` on each writing action and leave the GET actions that only return `View()` alone. Per-action attributes beat a controller-wide filter here, because a filter would also block those GET pages. The views that post to these actions still need a look. Each form must use POST and include the anti-forgery token, and any link or AJAX call that reaches `DoLikeImage` by GET has to change. Tests should pin down three things: an anonymous POST is sent to login, a GET gets no match, and a POST without a token is rejected.